The helper classes that hold the shared script snippets for the screen tests have names like ScreensA, ScreensB, ActivityTabsA and ActivityTabsB. The letter only records which half of a split list a group came from. It says nothing about what the helpers or the test classes cover, so a reader has to open each file to learn where a snippet lives. Rename these helpers, and the test classes whose names carry the suffix, to names that describe their contents. The tests' behaviour must not change.

This file declares a static class, ScreensA. It holds constants that the checkpoint and cross-server arena tests build their scripts from: Level clicks the main face's level button and waits, and CrossArena is the path prefix of the cross-server arena face. The header comment says the file covers "the first half of group D". That explains the letter, but the letter means nothing to a reader who reaches ScreensA.Level in the middle of a test. The sibling helpers, ScreensB, ActivityTabsA and the ActivityTabsB test classes, have the same problem.

I am renaming ScreensA to FeatureScreens. The other helpers get matching names: ButtonAndPushScreens for the one whose comment describes screens opened from another screen's button or from a push, and plain ActivityTabs for the activity helper. I could add a comment to each class instead of renaming it, but the name is what shows up at every use site, so the name should carry the meaning. I am leaving the constants' names and values as they are. Level and CrossArena are already descriptive, and keeping them means every script string stays identical.

Inside this file, every reference has to follow the rename. The Level prefix in the checkpoint test and the three CrossArena clicks in the cross-arena test (EmbattleBtn_sp, PromotionInfoBtn_sp, BattleInfo_sp) must all point at FeatureScreens. Other files may also use ScreensA members, so I will search the whole project for ScreensA, ScreensB and ActivityTabsA before building. A leftover reference is only a compile error, which is easy to see.

I am not editing the header comment. Its "first half of group D" wording can stay for now, though it reads a little oddly beside the new name. The activity test classes that carried the letter, such as ActivityTabsARewardListTests, also lose it. Their names show up in test output, so the runner's listing will change, and anyone filtering tests by the old names will need to update their filters. No new test is needed. The existing tests already pin the behaviour, because the scripts they play and the labels they assert are unchanged. If the suite builds and passes as before, the rename is correct.